The test that round-trips an ability record through an in-memory SQLite database builds the table and insert by hand. It should instead seed the database through the same export path that production uses. A dedicated export entry point is therefore wanted so that the test can write abilities and the reader can then be checked against real exported data.

Right now the test does several steps itself. It creates the Abilities table from AbilityPrintingRecordSqlHelper.SQL_TYPE_RECORD_FIELDS. It fetches the insert text through GetSqlCommandText. It fills each parameter by index from GetSqlCommandParameters. Only then does it read the row back through SqlAbilityDataProvider.GetAbilityRecordById(5). This duplicates export logic and does not match how real databases get built, so a change in the export path could break reading while this test stays green.

I plan to add ExportAbilitiesToSqlite on CardDatabaseSqlExportTools. It takes the connection, an ability data provider, and a third argument that the test passes as null. The test wraps its single record in a MutableAbilityDataProvider. Those types and the null handling of the third parameter still need a look in the other files. The assertion stays the same. It should still confirm that id 5 comes back with a null BaseIdNumeral, because a null nullable column is the edge case most likely to get lost in parameter binding.